The scan tab can find nodes and read their firmware versions, but there is no way to flash a new firmware image into them from the application. Users want to choose a firmware update file (*.bin) and have every scanned node updated from it. The tab should show whether the update succeeded or failed, so a whole installation can be upgraded in one step.

The scan tab already scans, keeps ScanResults with each node's FirmwareVersion, and has a per-node update routine taking a node, the file bytes and the node count, which ends by clearing scanResult.IsBusy. What is missing is the entry point. I am adding an Update command that opens a file dialog filtered to *.bin, reads the bytes and runs the work on a background task. If reading the file fails, the exception message is published as an error status. The work itself goes into an internal UpdateTask(byte[]). It sets ScanIsBusy and an Active glow, then runs the per-node update for every scan result through Task.WhenAll, so the nodes update in parallel and slow mode serializes them through the shared slot. It sets UpdateGlowState to Error or Success and publishes a matching status. Marking it internal lets tests call it without the dialog.

The test scans, builds a 1012-byte file whose 12-byte header gives its own length, an image length of 1000 and version 3.1.7, and calls UpdateTask. It then scans again, because the scan is what reads each node's firmware version back. It checks that UpdateGlowState is Success and that both simulated nodes, 127.0.0.2 and 127.0.0.3, report 3.1.7. Before the checks it reconnects to both nodes, which puts them back on the data file's firmware so other tests are not affected.